The debug menu (issue 14) needs commands that clear, print and reschedule local notifications. Today the notification manager offers only launch-notification handling, so those commands have nothing to call. The developer needs them to check notification behaviour quickly without real scheduling.

The notification manager currently exposes LaunchNotificationToHandle and SetLaunchNotificationHandled, and nothing else. The debug menu being built under the map's debug canvas wants notification commands next to its achievement, parts, xp and map-set commands. So the manager needs a clear operation, a print operation and a schedule-and-update-badge operation. These are probably called by name from the menu's buttons. I keep the state light: a private list of NotificationType entries stands in for what is scheduled. Clearing empties it. Printing logs it through UnityEngine.Debug.Log, joined with commas. Scheduling resets the list and records a single None entry.

This follows what the achievement service does. It keeps a dictionary and logs, and it talks to no platform API. Real scheduling would tie the menu to a device. Edge cases: printing an empty list logs just the prefix. Scheduling twice must not pile up entries. A test should call schedule twice and then check that one entry is printed, and that clear then leaves none. The launch-notification handling stays as it is.